Three account reference fields on this entity, ctaconsumoID, ctacostproID and ctaseparadID, are typed as integers. Every other account ID on the class is a string. Account identifiers should be handled consistently, so these three should hold the same kind of value as their sibling account fields.

The entity in ERP.Entities holds many account ID properties. Nearly all of them are strings: ctacesantiapagarID, ctacostocomID, ctacostovenID, ctainventID and the rest. ctaconsumoID, ctacostproID and ctaseparadID are the exceptions and are declared as int. Account codes are probably alphanumeric or carry leading zeros. An int either fails when such a value is bound, or it silently drops those zeros. It also forces conversions wherever these three are compared with or assigned from the other account fields. Changing the three properties to string makes the class uniform. I prefer that to adding parse helpers around the ints.

Changing the type from int to string breaks any code that does arithmetic on these properties, compares them with integers, or relies on a default of 0. An unset value now becomes null instead. I need to search for every use of the three properties and update those call sites, and probably any mapping or persistence layer that reads or writes them. A test should bind account codes with leading zeros and non-numeric codes and check that they round-trip unchanged.